The particle and effect code is full of casts that do nothing: results of rnd.Next are cast to float right before being multiplied by a float literal or handed to a float parameter, and part.Effect is cast with "as Effect" even though it probably already has that type. The noise makes the arithmetic harder to read and review. These redundant casts should go, without changing any computed value or rendering behaviour.

In this file the random speed factor rand_1 casts rnd.Next(0, 11) to float before multiplying by 0.3f. The heading update casts 45 * rnd.Next(1, 10) to float before scaling by 0.1f and h. The jitter adds a float-cast 10 * rnd.Next(-4, 5) to moveroll.Z. In each case C# already promotes the int when it meets a float operand, or converts it implicitly on compound assignment to a float field, so the casts change nothing. The integer products are small (at most 45 * 9), so evaluating them in int first cannot overflow and gives the same value as before. The "as Effect" on part.Effect is a no-op conversion if the property is already declared as Effect, which the assignment target suggests. I still want to confirm that, because if it were a base type the plain assignment would not compile. The compiler will catch that.

The same pattern recurs across the other particle, enemy and camera classes, so I'm applying one consistent rule everywhere. I drop a cast only where promotion or implicit conversion already happens. I keep any cast that actually matters, such as the (float) on NextDouble results and the float cast on Viewport.Height that keeps the aspect ratio from being integer division. Nothing in this file divides ints, so no hidden truncation is introduced. For a test, a seeded Random should produce identical headings, speeds and spawn vectors before and after the cleanup.